The data-layer test class has picked up tests that do not fit it. Some check library helpers directly: the settings lookup by form, control and property, turning notes into PDF pages and zipping them, version labels, keyword character checks and keyword labels. One of them defines its own settings class, which brings in a dependency on the configuration namespace. I want the class cut back to the data-layer behaviour it is meant to cover, so it is shorter, depends on less of the environment, and does not repeat checks kept in other places.

The class currently mixes two kinds of test. The first kind covers the data layer itself: search occurrence counts through getNbOccur, DataDocFileMc removing and replacing whole ids, file types, and reading back a stored file with its name and type. The second kind reaches into other parts of the library.

That second group contains five tests. The settings test builds a private TestSettings class derived from ApplicationSettingsBase. It has one user-scoped property whose default is "Documents". The test then calls getSettingsVal, getSettingsType and setDataSettings, and at one point writes "Archives". The DocFile test makes PDF pages from notes with addNotesToPdf, reads them back through convertPdfToAscii, and round-trips the bytes through convertUnZipBytesToZipBytes and Projet2LibZip.FileZip. It needs a temp path and the PDF and zip components. The versions test inserts two rows through DataDocVer and reads the labels back through getVersionLabel. The last two are small checks on McTool.validationMotCle and getMcCustomString.

I plan to remove all five. I will keep the rest of the class as it is. Rewriting them somewhere else is a bigger change than this task asks for. The class name says what it should cover, and these tests go past that. The settings test is the clearest case. It writes through a user-scoped ApplicationSettingsBase, so it probably touches the per-user settings store. That makes the test depend on the machine it runs on. The DocFile test has a similar problem: it pulls the PDF and zip libraries into a class that otherwise only needs SQLite. The related work in other files heads the same way. A text-to-PDF import test, a DocClass1/DocClass2 read-write test, a getMailName assertion and the frmSearch opening step are all dropped elsewhere. Meanwhile the main-window tests gain a check that the tool menus open their windows. The DbAdmin test also changes: it now checks that compaction really makes the file smaller, where before it counted TDoc rows after disposing the admin.

Once TestSettings is gone, nothing in this class obviously needs System.Configuration any more, so I will drop that import. Before doing so I need to confirm that no other test here uses a type from that namespace. The Keywords() helper was used by the keyword label test. I should check whether any remaining test still calls it. If none does, it becomes dead code, and I should remove it or leave a deliberate note. The versions test removed here and the DatabaseTests test removed elsewhere share dbFile and DatabaseTests.NewDatabase with AStoredFileIsReadBackWithItsNameAndType, which stays. So those shared pieces have to stay too.

One thing still needs a look before I remove these tests. I want to know whether the behaviour they covered is still tested anywhere: the settings lookup returning Nothing and -1 for a missing control, notes appended to an existing PDF, and the case where an empty note returns the same array. Where nothing else covers it, I am removing that coverage on purpose, not just moving it. If the maintainer wants any of it kept, it should come back in a class that suits it, not here.

No new test is needed for this class. What needs pinning down is that the remaining tests still compile and pass on their own, with no leftover references to the removed helpers. That matters most for the settings test, because it may have left user settings behind. The DbAdmin size comparison in the related tests clears the connection pools before measuring the file. That keeps the "before" length from being read while a connection still holds the file open.